The game cannot find its assets on platforms where the directory separator is a forward slash, such as Linux or macOS under Mono or .NET. Every asset path is built by appending names like "Data\Shack1.bmp" to App_Path(), so the map tiles, icons, sounds, music, explosion frames and the ship picture cache all fail to load there. Asset loading should work on those systems as well as on Windows, so the game can start and run there. It should keep working on Windows without moving or renaming any files in the Data folder.

The CMap constructor builds each entry in its Tiles array by joining App_Path() with a literal such as "Data\DirtGround1.bmp" or "Data\BravoAAGun1.bmp". The same pattern appears across the project. frmMain loads icons, coast overlays and level music this way. frmHangar and mdlMain start their MIDI tracks from such paths. CBaseExplosion finds and loads its frame bitmaps the same way, and CShipPictures reads base pictures and writes rotated copies into "Data\Cache\". mdlMain also clears "Data\Cache" using a relative path. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so "Data\Shack1.bmp" names one file in the application folder, and no such file exists.

I will use the forward slash throughout. Windows file APIs accept "/" as a separator, and Unix systems require it, so one literal works on both. Rebuilding every path with Path.Combine would be more formally correct. It would also mean touching every call site, and the literals would read less plainly. Concatenation with App_Path() is how most of the codebase builds paths, and swapping the character keeps that shape. In CMap the change is only the string literals. The tile flags, point values such as 25, 100 and 500, and the BaseGroundTargets links all stay as they are.

A few places need more care than swapping the character. CShipPictures builds a cache directory from Path.GetDirectoryName(FilePath) with "\Cache\" appended. The appended part has to become "/Cache/" as well, or the cache lookup breaks on Unix. CAlnerenDS finds the bare filename by scanning back for the last "\". Once paths use "/", that scan finds nothing and myFile is never set. It has to stop at either separator, and its comment should describe the new rule. Directory.GetFiles receives a directory with a trailing slash, "Data/", which .NET accepts. The explosion loader still depends on its frames being numbered from 1 with no gaps. That rule is unchanged.

There is also a casing problem that this change does not solve. Unix filesystems are usually case-sensitive, so each literal must match the real file names exactly, for example "MetalRoofHorizontal2.bmp" and "Level 1.mid". I have not changed any casing here. The names in the Data folder should still be checked against the literals. The "RemoveCache.txt" check and the "Data/Cache" deletion use paths relative to the working directory rather than App_Path(), which is a separate issue. The existing comment there still says "Data\Cache".

Other parts of the project may also build paths with backslashes, for example save files, configuration or level data, so I need to search the whole project for "\" in string literals. I cannot tell from CMap alone whether all of them have been found. App_Path() itself also needs a look: if it returns a value built with "\" or without a trailing separator, the joined paths still break.

For testing, I want to construct a CMap on Linux and confirm every Tiles entry loads without a file-not-found error, and do the same on Windows to confirm nothing regressed. I also want to check that the ship cache is written under Data/Cache and read back on the second run, and that CAlnerenDS gives the right bare name for paths with either separator.